When a multiplayer deal turns out to be trumpless and is dealt again, the new deal cannot be trusted to play through to its result. Things left over from the void deal, such as timed card animations or the move of won cards to a team, can keep running into the fresh deal. Trump choice and card play for the redeal can then break, or exceptions can appear. A trumpless redeal should give a clean deal that the players can choose trump for and finish normally, with balls awarded and no errors logged.

The multiplayer test class already drives a whole deal inline. It loops over rounds, waits until it is Team_1_Player_1's turn with canPlayCard set, plays the first allowed card, and then waits for the round counter to move on. I want a second test that walks the same path after a trumpless redeal. So I am moving that loop into the table harness as HostPlaysTheDealOut, and the Thunee test calls it instead of carrying its own copy. On the GUI side, destroyAllPlayableCards runs when the cards are cleared for a new deal. Coroutines from the old deal probably survive that and fire into the new one. It is a static method, so it cannot call StopAllCoroutines directly. Instead it sets a static flag, and Update consumes the flag and stops every coroutine. It also resets translateToWinningTeam. In the single-player GuiScript, canPlayCard is set to false when "Trumpless game..." is shown, so nobody can play into the deal that is about to be thrown away.

For the test, seed 16 puts the king of hearts in the host's hand and leaves the other team with no heart. The host calls trump Heart_King, and the third card played shows the deal is trumpless. After a short wait the host still plays a fourth card. That is deliberate: it is the racing input I care about. The test then waits until seat 1 has seen PASS_CARD_MESSAGE twice, meaning the deck was dealt again. It waits for a second occurrence of "Choose trump from:" in the output, which gives a split into three parts. The host picks its first card as trump and plays the deal out. Finally the test requires seat 1 to receive UPDATE_BALL_CARDS_MESSAGE and checks that nothing after "Trumpless game..." contains "Exception".

The harness constructor also resets MultiplayerGuiScript.playerPositions. Without that, the dealer's seat would carry over from the previous test and the seed would no longer be deterministic.